Several UI tests capture the text of a message box by repeating the same block. Each one calls Ui.Answering, reads the box text, clicks OK and returns the captured string. One test class even keeps a private copy of this as a helper. Tests that check error messages should get that text through one shared call, so the duplication goes away and they read plainly.

Right now, the two copy-print tests in this file each declare a local `message`. They call `Ui.Answering` on `sbPrint_Click` and pass a lambda. The lambda reads `Ui.MessageText(box)`, returns false when that is null so other windows are skipped, and otherwise clicks "OK" and returns true. The load-from-device test's `Load` helper and the settings test's private `Answer` helper repeat exactly the same body. That settings helper shows the pattern is general, so it belongs on the `Ui` helper class next to `Answering` and `MessageText`, not in each test class.

I am adding a static `Message(Action)` to `Ui` with exactly that body. It keeps the null check, so non-message windows are still ignored, and it returns null if no box ever appears. I then replace every inline copy with a call to it and delete `Answer`, pointing the settings `ok` func at it instead. The assertions stay the same. The copy-print tests should still find the expected error text and the document number (4 or 16) in the returned message, which shows the helper behaves like the inline code did.